When the server pushes a field update at about the time a request's reply arrives, DeviceApi calls go wrong. One Receive can return a push and the reply together. Today only the first frame's id is checked, so the reply sitting behind a push is never seen and the call returns false even though it succeeded. Bytes from a second frame can also get mixed into the message being parsed. Each frame in a read should be handled on its own: the caller gets its reply and every pushed frame reaches the DeviceMsg listeners. The background poll in DeviceMsg has the same problem and needs the same fix.

Today the auto-run, meal-history, log and extension calls each repeat the same block. It sets ReceiveTimeout, does one Receive into a 2048-byte buffer, copies out what arrived and reads the message id from the first 8 bytes. If that id matches the request, it decodes with Xingo.GetRes and checks Msg.Code. If it does not, the whole buffer goes to DeviceMsg.ParseData as a push. That is the bug. When a push and the reply come back in the same read, the push's id is the one checked, everything goes to ParseData, and the reply bytes are already off the socket, so the next Receive won't see them either. The call returns false although the server said yes. GetRes makes this worse: it treats everything after the header as the body and ignores Len, so a trailing frame's bytes end up in the JSON being deserialized.

The cause is that a read is assumed to hold exactly one frame. The header already has a length, so the fix is to split each read by that length. I'll add a Split in Xingo. It walks the buffer, and wherever at least 8 bytes remain it takes 8 plus Len, capped at what is left, with a negative Len treated as zero so the loop always moves forward. A tail shorter than a header is kept as the last frame, unchanged. GetRes should then copy only Len bytes of body, so a frame that has been split cleanly decodes cleanly.

Next, the four calls should share one private receive helper instead of four copies of the same code. The helper sets the timeout, reads once, splits the read, keeps the first frame whose id matches the expected one as the reply and sends every other frame to DeviceMsg.ParseData. It returns null if no reply was in the read. Each caller then reduces to "non-null and Code is 0 means true". I considered keeping the first-frame check and only looping when it fails, but the old code already mixed up replies and pushes, and splitting every read is simpler and handles pushes that arrive before and after the reply. I also thought about looping on Receive until the reply shows up. That changes the blocking behaviour of these calls, so I'm leaving it out. When no reply is present the call still returns false, and a reply that hasn't arrived yet stays on the socket for the next read.

Edge cases. A second frame with the same id as the reply goes to ParseData, not the caller, because only the first match is kept. A frame cut off by the end of the read comes out of Split shorter than its Len says, so GetRes on it would probably throw when it copies the body. That is no worse than before. The 2048-byte limit stays. The earlier method near the top still reads only the first frame, and its comment should say "first frame" rather than "first frame's header".

Something else has to change too. DeviceMsg's polling loop passes the whole read to ParseData, and that now gives truncated bodies because GetRes respects Len. It should run Split and parse each frame inside the existing try, and its comment should be updated to match. Whether other callers of GetRes depend on the old whole-array behaviour still needs a look.

The test should use a real loopback socket pair. The server side sends, in one send, a LINE3_FIELD push, a LINE2_LOG reply with Code 0 and then a second push. UploadLog on the client must return true, and a handler on DeviceMsg.FieldDataMsg must get both pushes in order. The handler has to be unsubscribed in a finally block, because the event is static and would otherwise leak into other tests.